Two gaps in encrypted frame handling need closing. First, an encrypted compact frame (CI 0x7B) whose header sits inside the encrypted part gets its compact header read from ciphertext while still encrypted. Instead it should stay untouched until decryption, and then decode normally with the format signature recovered. Second, a Mode 9 frame that carries no authentication tag cannot be verified, and decryption should simply report failure for it instead of going on. Both cases need test coverage alongside the existing encryption tests.

Today the Frame payload rebuild picks the unencrypted payload while IsDecryptable is set and then goes straight into the FrameContent switch. That is fine for a full frame, because the plain part holds only records. For a compact or format frame, though, the signature and CRC header live inside the encrypted block, so interpreting it before decryption reads garbage. My fix is an early return when the frame is still decryptable and FrameContent is not FullFrame. After Decryptor.Decrypt runs, the decrypted payload is available and the normal path reads FormatSignature. Returning early is simpler than trying to partially parse the header, since nothing in the compact header is readable in the clear.

In DecryptMode9, the AesGcm wrapper in the project's comment does not accept a tag size of 0. A Mode 9 frame whose tag bit is clear has AuthenticationTagSize 0, and with no tag there is nothing to authenticate against. So I return false up front when mode9Data reports a zero tag size, before the GCM call. The null-conditional keeps a non-Mode9 transport object on the existing path.

For tests, I extend the mode test so that the same GCM ciphertext, with the tag bit dropped from the configuration byte, yields false from Decrypt. I also add an encrypted compact frame test: a plaintext starting with 0x2F 0x2F, then signature and CRC over two volumes, CBC-encrypted under CI 0x7B. It should check that there are no parse errors before decryption, that decryption succeeds, that the signature matches, and that CompactFrameHelper decodes the frame. The old compact test in RecordDecoderTests is removed, and its short-values error case moves into LinkLayerTests, so the BadDataForCompactLoadProfileException check still exists.